Boss fights always load their enemy map from the easy level number, so players on medium or hard face the wrong boss layout. The boss map should follow the level of the chosen difficulty. Also, the score on the boss screen never changes during the fight.

At setup, GameBossController builds ListMapEnemyPosition from "Maps/" plus GameStatic.Instance.currentLevel, whatever the difficulty. GameStatic keeps a separate level counter for each difficulty: currentLevel, currentLevelMedium and currentLevelHard. IncreaseCurrentLevel advances only the counter that matches game_difficult. So a medium or hard player gets the easy map number, which can lag behind or run ahead of their real progress. I pick the level number by game_difficult, with MEDIUM and HARD mapped to their counters and currentLevel as the fallback. That matches how IncreaseCurrentLevel treats easy as its default case. The map path format stays the same.

UpdateScore has an empty body, so txtGameScore never shows gameScore. I set its text from gameScore. Tests should check that a hard-difficulty boss fight with different per-difficulty levels loads the hard level's map. They should also check that the score text follows gameScore after a kill.